The tournament screen shows raw keys or empty text. The phase label and the end-of-tournament overlay's title and subtitle read their keys without the tournament section. The reward button's label is never checked. Tournament texts should show their translated strings. The reward button should read "CLAIM" after any win and "CONTINUE" after a first-round loss.

Today TournamentController sets phaseText through I18NDictionary.Get(key, null, null). OverlayFinalTorneo fetches keys such as fin_tor_def_title with no section at all. The tournament strings probably live under a "tournament" section, so these lookups don't resolve. I'll pass "tournament" as the section in each of those calls. The reward button's label is a child Text whose I18N component looks up its GameObject's name. A first-round loss should switch it to "CONTINUE", which TournamentController probably handles elsewhere, though I still need to confirm that.

For tests, the scene setup has to build that button. I'll create it as recogerRecompensa with a child named bt_claim that carries a Text and an I18N set to section "tournament". I add it outside `built` so Link doesn't hand its Button or Text to some other field. The tests should pin down "QUARTER-FINALS" as the phase text after registering, a non-empty title and subtitle on the end overlay, and the button text for wins == 0 versus wins greater than 0.